The user settings class only exposes a handful of read-only options, so the preference screen's other tabs cannot load or save anything through it. Those tabs cover the time clock code, hour offset and start of the 24-hour period, first and last name, work order login and category/department overrides, licence expiry dates, scheduler groups and employee ID. The screen also needs three things that have no support today. It must warn when a time clock code already belongs to another user and say who has it. It must create a new user as a copy of an existing one. It must manage which sign-off types each limited inspector may make.

Right now the user-preferences region of this config class is read-only. Each property wraps U_Bool or U_String over a column of the loaded Users row, for example "check_upgrades" and "upgrade_only_notify". Nothing writes back, and the class has no static helpers for the user-administration actions the other preference tabs need. Those tabs cannot bind to this class. They would have to run their own SQL, which scatters knowledge of the Users table across the UI.

I'll follow the pattern already in the file. I'll add a private U_Set that writes into u_Table.Rows[0] and sets IsDirty. That way the row stays the single source of truth and the existing save path, which probably keys off IsDirty, picks the edits up. U_Set does nothing when DidLoadRecord is false or the column is missing. A screen opened without a record, or run against a database whose Users table predates a column, then quietly skips the write instead of throwing. I also need an integer reader for "timeclock_offset". U_Int reads through U_String and treats an empty string as 0. Anything non-numeric still makes Convert.ToInt32 throw. Convert needs `using System`.

The typed properties are thin one-liners mapping to column names such as "timeclock_code", "wo_login_notintclock", "license2_expires" and "employee_id". The expiry dates stay strings, like the other date-ish fields this class reads through U_String.

For the time clock check, I'll query Users for the same code with id different from the caller's UserID, so a user never collides with themself. The answer is shaped as a one-row table with IsUnique and list_users, the other usernames joined by CRLF. That is probably the shape the screen wants to bind to or show in a message. The match is exact against the parameter, with null coerced to "". How a blank code should be treated is something I still need to look at on the screen side.

Duplicating a profile has to copy password, options and rights without me hard-coding the column list, which would rot as columns are added. I'll read the schema with a TOP 0 select and build a bracketed column list of everything except id and username. Then I'll run INSERT … SELECT with the new name in place of the old. If the source user does not exist, nothing is inserted. The method does not check whether the new name is already taken, so the caller needs to handle that, and I should confirm it does.

For limited sign-offs, listing inspectors filters on limit_wo_signoffs = 1. The per-user list returns every Options_Signoffs row ordered by rnk and name, with an allowed bit computed by EXISTS against Users_Signoffs joined to Users by id and filtered by username. Setting a sign-off always deletes the existing link first and inserts only when Allowed is true. That makes it idempotent and avoids duplicate rows. I build a fresh SqlCommand for the insert rather than reuse the first, so I don't depend on what Manual_Query does to the command it is given. All values go in as parameters.

Tests should cover several things. A setter on an unloaded record leaves IsDirty false. A setter on a loaded one changes the row and sets IsDirty. U_Int returns 0 for an empty value. The uniqueness check ignores the user's own row and lists the other holders in username order. Duplication copies a non-key column such as the password and keeps the new username. Allowing a sign-off twice leaves a single Users_Signoffs row, and disallowing it removes the row. Finally, the closing brace of the class has to move below the new regions so the file still compiles.